When a composite object is saved under the same name as an existing plain object, the composite replaces it in the animator registry. Placing that composite then breaks, because its part, which names the original plain object, is looked up and built as the composite itself. The composite should keep its name and be what gets placed by that name. Its parts should still be built from the plain object they refer to. That way composites made in the level editor can be placed, saved and found again after a reload.

Right now registerNewObject stores every object in myObjects under its name. A later registration under the same name simply overwrites the earlier one. createFromResource resolves a name through getJson, so there is one answer per name. When the mesh object's unSerialize builds its parts, it calls createFromResource with the part's "object" name. If a composite was saved under that same name, the part lookup returns the composite's own JSON. The result is probably endless recursion, or at best the wrong object in place of the part.

I want the composite to stay the public meaning of the name, so ordinary lookups and category listings keep finding it. Parts are different: they must reach the plain object. Renaming composites on save would avoid the clash, but it would change names users chose. I prefer to keep a second map, myPlainObjects, that registerNewObject fills only when the JSON's "composite" flag is false. A composite registered later therefore never overwrites the plain entry. createFromResource gets a trailing part parameter, defaulting to false so existing callers are untouched. When part is set, the lookup tries myPlainObjects first and falls back to getJson. That fallback covers a part whose name only ever belonged to a composite, such as a composite nested as a part. Re-registering a plain object still replaces its plain entry. myCategories keeps following the latest registration, so the name still lists under the composite's category.

The mesh object's part creation has to pass part as true, and it also sets the entity's NameComponent so the placed object is findable by name. A test should do the following: make a composite from a tree in the level editor, place it from the composite category, save, reload, and check that it is still found on screen.